The parking info grid layout editor mishandles spanning and pasted cells. The grid's maximum extent is computed from each control's top-left cell, so cells that span several rows or columns are cut off or misplaced. After a paste, the target cell holds no model and the selection is left on the empty container. Clearing the layout also leaves a stale multi-selection behind. Sizing, paste and reset should all leave the editor in a consistent state.

When the layout is built, the loop that finds the maximum position compares only `rowIdx` and `colIdx`, which are each control's starting cell. A control with `RowSpan` or `ColSpan` above one reaches further than that. So `maxRowIdx` and `maxColIdx` underestimate the occupied area, and whatever sizes the grid from them probably leaves too few rows or columns. I'll compute the last occupied cell as start plus span minus one and run the existing comparisons on that. The same-row tie-break now compares end columns, so a wide cell on the last row pushes `maxColIdx` out correctly. A test should load a layout whose bottom-right control spans two rows and two columns and check the resulting maxima.

In paste, the control is added to `_selectedControl`, but the container's `Tag` is never set to the pasted `controlModel`. Code that reads models from tags probably misses the new cell, so I'll set the tag before adding the control. Afterwards the selection should move to the pasted control so later edits act on it. That means assigning `_selectedControl` only after using it as the parent. Finally, the reset path clears `_selectedControl` but not `_selectedControls`, which can leave references to controls that have been removed from the grid. I'll clear that collection alongside it.